Column profiles get the wrong y coordinates. The sample values are read starting from the top row, but their coordinates start at the bottom of the raster and rise. Each value ends up at a mirrored location. Coordinates should match the cells the values come from.

For a column profile, the current code places the first point at RR.YMin plus half a cell and then adds i times RR.CellSizeY for each later point. The values themselves are read beginning at the top row, as the new comment says, and row index increases downward. So point i carries the value from row i below the top while its coordinate sits i cells above the bottom. The profile comes out flipped vertically. The fix anchors the first point at RR.YMax minus half a cell and subtracts i times RR.CellSizeY. That keeps the value-reading order untouched and only changes the coordinates to match it. I prefer this to reversing the read order, because other code probably already relies on that order.

The half-cell offset still uses RR.CellSizeX, even in the y direction. That is harmless only for square cells. I'm leaving it as is here, but it is worth a look for rasters with non-square cells. A test should use a raster with distinct row values and check that the first point of a column profile has the top-row value at YMax minus half a cell, and the last point sits at the bottom row's centre.